The exported file is written in code page 852 even though the variable and the intent say Windows-1250, so Czech characters come out wrong for whatever reads the file. Also, an export with no records fails or writes junk in the VAT summary where it should write no rate entries at all.

FileExporter saves the built text with Encoding.GetEncoding(852), which is the DOS Central European code page, while the variable is named win1250. The receiving side probably expects Windows-1250, so diacritics get mangled. The fix is simply asking for code page 1250. I keep WriteAllText and the rest of the save path as they are.

In the VAT balance section, the code splits StringCodesVATLevel on ';' and, for each piece, writes the rate, PriceTotal_ and the other-currency total. With no records that string is probably empty, so Split yields one empty entry, and Convert.ToDecimal("") throws or a column lookup fails. A trailing separator would cause the same problem. Splitting with RemoveEmptyEntries handles both cases without a special check for the count. A test should export an empty set and check that no triple follows CountOfVATLevel. It should also run a normal multi-rate export to confirm the triples still come in first-appearance order and that the bytes decode correctly as 1250.